The per-frame movement update in the PvP receive-move component, UpdateAnicurveSpeed, uses local variables named num, num2, num3 and num4. The names say nothing about what each value means. That makes it hard to tell which value drives the vertical interpolation, which drives the horizontal one, and what the animation-curve process writes back. I want this method to read clearly, with names that reflect each value's role, so the sync movement logic can be reviewed and changed safely. Its behaviour must stay exactly the same.

Right now UpdateAnicurveSpeed declares two floats and passes them by ref to m_AniCurveProcess.Update, but only when that process is not null. It then adds Time.deltaTime to m_ElaspedTime. From m_ElaspedTime, m_CurMoveDamping and m_SpeedDampingForSync it computes two values, each clamped with Clamp01. One is the factor for a Vector2 lerp of x and z from m_From to m_To. The other is the factor for a Mathf.Lerp of y. The result is written to transform.position. The problem is only legibility. Nothing in the names tells a reader that num4 is the horizontal progress and num3 the vertical one, or what the curve process fills in.

I plan to rename the locals in place and keep their order, the null check and every expression unchanged. The two ref outputs become curveZ and curveY. That mapping is my reading of the argument order and probably matches what the curve process writes, but I should check its Update signature to confirm. The progress values become progressY and progressXZ, named after the axes they feed. The method also suggests a larger cleanup. The two progress values are computed identically and could be merged, and the curve outputs are never used after the call. I am deliberately not touching either point, because folding them in would change the structure of the sync logic under cover of a rename. They deserve their own look.

Since these are method locals, no other code needs to change. Any test should pin down that the transform position after a given elapsed time, damping and sync factor is the same as before. That includes the clamped end state, where elapsed time pushes progress past 1, and the case where m_AniCurveProcess is null.